The shared property store behind DatabaseObject, DatabaseArray, VaultItem and BuyItemInfo uses opaque numbered names. The container class, the value type it holds, and the enum that picks get, set or remove all carry numbered names that say nothing about what they do. Because the container class is public, those names also show up in VaultItem's protected constructor. Reading, reviewing or extending any of the property code means first working out what each number stands for. The store, its value type and its action enum should have descriptive names everywhere they are used. Behaviour must stay exactly as it is.

The generic container identifier829<T> keeps a Values dictionary that maps keys to identifier833 values. PerformDeepAction takes a dotted expression and hands it to Act. Act resolves one segment at a time and recurses into a nested DatabaseArray's core. Otherwise it reads, stores or drops the value depending on an identifier879 action of Get, Set or Remove. ArrayCore narrows the key to int, parses segments with NumberStyles.None, and refuses a Store past Count. BuyItemInfoCore is an empty string-keyed subclass. The logic is readable, but every signature and every check against the action reads as identifier833 and identifier879. Someone new to the code cannot tell a value from an action, or the container from anything else.

The problem is naming, nothing else, so I want a pure rename. The container becomes CoreObject<T>, the value type becomes CoreValue, and the action enum becomes PropertyAction. The nested value classes then read as CoreValue.StringValue, CoreValue.IntValue and so on. I considered adding using aliases in the consuming files and leaving the declarations alone. That keeps the opaque names at the definitions, where they cause the most confusion. An alias also cannot name the open generic, so each closed form would need its own alias. Renaming the declarations and every use gives one name per concept.

This file is only part of the work. The declarations of the value type and the enum live elsewhere and need the same rename. VaultItem's Core field and protected constructor, DatabaseBag's Core field and constructor, and its Remove and value setters all refer to these types. BuyItemInfo's Core field and its Remove, Contains and TryGetValue do too. In the same sweep I also want to rename the numbered fields on the connect result that feed the ClientImpl constructor: identifier94 becomes GameFSRedirectMap, identifier91 becomes Token, and identifier92 becomes UserId. I still need to check what identifier93 and identifier96 stand for before naming them. I also want to look for anything that refers to these types by string, such as reflection or serialization. I do not expect any, but a missed one would only fail at runtime.

The one place this reaches past the assembly is the public container class. The comment says it is public only because VaultItem's protected constructor takes one. Any subclass of VaultItem outside this code that names the type will stop compiling until it uses the new name. The members stay internal, so only the type name is exposed. I should update that doc comment so it still makes sense, and mention the rename wherever consumers will see it.

Nothing about behaviour should move. That includes Act throwing when a Set segment is not a valid key, and DeepGet throwing "Property does not exist: " plus the expression when throwIfMissing is set. Act must still refuse to create missing intermediates on Set. Setting a value whose GetAsObject is null must still drop an existing property rather than store it. ArrayCore.Store must still reject an index past Count.

For tests, the compiler catches most of this: any reference I miss fails to build. Beyond that, the existing tests should pass unchanged. Where they are thin, I want them to cover:
- a deep Get on a missing path returning null, and throwing when throwIfMissing is set;
- Set through a missing intermediate throwing;
- Set with a null-valued value removing the property;
- appending to an array at Count succeeding while a larger index throws;
- Remove on an array shifting later items down;
- VaultItem and BuyItemInfo Contains and TryGetValue behaving as before.